A test that exercises the manager's Basic-auth challenge runs against the loopback test server. It relies on the listener's built-in Basic authentication scheme, and on Mono a run once timed out. The test should check the credentials reliably on every runtime without hanging.

Today LoopbackHttpServer takes an optional AuthenticationSchemes argument, defaulting to Anonymous, and assigns it to m_listener.AuthenticationSchemes before starting. The one caller that passes Basic then casts ctx.User.Identity to HttpListenerBasicIdentity and compares the name and password. That puts the 401 challenge round trip inside the listener's own Basic handling. On Mono that path once produced a timeout, so I want the test not to depend on it at all.

The fix is to keep the listener anonymous and have the handler read the Authorization header itself. It compares the header with "Basic " plus base64 of "script:pw:1" and sends the 401 with WWW-Authenticate when they differ. Once nothing passes a scheme, the constructor parameter and its assignment are dead, so I drop them rather than leave an option that invites the flaky path again. Any other callers that pass a scheme probably need checking and updating. The test should still show that the client gets the 401, then retries with the right credentials and succeeds.